This barcode symbology class is hard to read and maintain. It refers to symbols, renderers and methods by opaque names such as melrolin.barcode4net_symbol03, barcode4net_symbol00 and j.barcode4net_symbol04. The other barcode classes are moving to a shared, readable naming scheme, and this class should follow it. Rendering must stay exactly the same: '0' is drawn as a wide bar and '1' as a narrow bar.

Right now the constructor fills barcodeSymbols with melrolin.barcode4net_symbol03 entries. '0' gets a bar table of {3} and '1' gets {1}. The per-character override is named barcode4net_symbol00. It looks up the symbol, reads its bar array through barcode4net_symbol01(), and checks whether the first element is greater than 1. If it is, it fills a rectangle that is barWidth * wideToNarrowRatio wide, and otherwise one that is barWidth wide. It then returns the width it advanced. Drawing goes through a field j whose method barcode4net_symbol04 is unclear by name. The neighbouring classes now call a drawing surface `s`, using s.FillRectangle, s.ConvertToPoints and s.MeasureText, and their render loops call RenderCharacter. My override therefore has to be named RenderCharacter, or it will no longer override what the base class calls.

I'll switch to BarcodeSymbol with a Bars property, rename the override, and draw through s.FillRectangle. I'll keep the wide-versus-narrow test, the ratio of 3.0 and the return value exactly as they are. I still need to confirm that BarcodeSymbol keeps the same constructor order (char, value, bars) and that `s` exists on the base class. A test should render the string "01" and check the rectangle widths: 3×barWidth for '0', 1×barWidth for '1'. It should also check that each returned width matches.